Shape kinds such as the ellipse, rectangle and cloud reach the box corners of a markup through static helper calls like BoxCorners(m). The markup helpers read like free functions rather than things you ask of a markup, so call sites are clumsy and don't match how the rest of the model reads. The wanted outcome is for these per-markup helpers to read as members of the markup, such as m.BoxCorners(), with no change in behaviour.

In EllipseKind, BoxCorners(m) is used in four places. The turned branch of Draw takes the Bbox of the corners. The plain branch maps the corners through ctx.D before taking the Bbox. FillUnderlay passes them to Underlay, and Write passes them to w.Turned when the angle is non-zero. RectKind and CloudKind follow the same pattern. Nothing is wrong with the results. The aim is readability: BoxCorners, BorderWidth, TextInset, FillApart, TextDegrees, CloudyRadius, HasTextBox and TextColorOf in the Markups class all take the markup, type or style as their first argument, so making that parameter `this` lets callers write m.BoxCorners().

I prefer extension methods to instance methods on Markup because these helpers depend on the Types table and other state in Markups, so they belong there. Existing static calls such as BorderWidth(m) inside TextInset keep compiling, which means I don't have to sweep every caller at once. I also add a default width of 0 to Underlay, which lets the three-argument FillUnderlay calls in EllipseKind and RectKind compile. Closed gets a default of false on PolyGeo. One thing to check: a namespace named Markups can shadow the class. TextGeom's Markups.Bbox needs to be qualified as Model.Markups.Bbox, and other files probably need the same look. Existing rendering and PDF write tests for turned and plain ellipses and rectangles should pass unchanged, because the corner lists are identical.